The analysis-model validator still uses the old names for surface thickness distribution and curve shape values. The enums are being renamed across the solution (linear three-point distribution becomes the XY-direction value, arc and circle get explicit three-point and centre-point names). The validator has to follow the new names so the solution builds and its Shell and varying-thickness rules keep checking the same cases as before.

This validator applies an extra rule when `Thickness.Distribution` equals `SurfaceDistributionVarying.Linear`. That rule requires a third point and a third thickness. The validator also rejects Shell surfaces whose consecutive edges are both `CurveGeometricalShape.Arc` or `Circle`. The enum members are being renamed in the other projects: BimPlus and Excel now use `DirectionXY` for the three-point case, `Constant` for uniform, and `Arc3P`, `CircleCP` and `Circle3P` for the curve shapes. The old names no longer exist, so this file has to switch to them. Otherwise it won't compile, or it would test the wrong values.

I'm renaming only. `Linear` maps to `DirectionXY`, `Arc` to `Arc3P` and `Circle` to `CircleCP`, and the check keeps its shape. One thing to note: the BimPlus converter maps `Circle3P` to `Circle3Points`. That makes it a circle as well, but the consecutive-circle rule has never included the ellipse value it replaces, so I'm leaving that rule's scope unchanged. That choice probably needs a second look. Tests should confirm that a `DirectionXY` thickness without a third point fails, and that Shell surfaces with two consecutive `Arc3P` or `CircleCP` edges still get the "consecutive edges that are circles" failure.